Edwin sensors cannot take part in raw data retrieval. Other jobs such as authenticate, change operating mode, read sensor values and write time are registered for them, but the raw data flow has nothing to resolve for an Edwin device. Users need to fetch Edwin time series data the same way as for other sensors.

The container setup registers Edwin jobs one per line through the generic Job helper, keyed by the Edwins set. Authenticate, ChangeOperatingMode, ReadSensorValues and WriteTime are covered, but Jobs.RetrieveRawData.ISdkJob has no Edwin entry. A RetrieveRawDataEdwinJob now exists and reads the time series via EdwinCommands.ReadRawData. It reports percent progress and builds its result through RawDataFactoryBase. Until it is registered, resolving the raw data job for an Edwin key probably fails. The fix is one more Job line in the same style, using the same Edwins keys.

The job's constructor needs ILocalization, IPopupManager and RawDataFactoryBase. I still need to check that a RawDataFactoryBase implementation is registered in the container; otherwise resolution fails at runtime. A test should resolve Jobs.RetrieveRawData.ISdkJob for each Edwin key and assert that it gives a RetrieveRawDataEdwinJob.